In a details pane, the Edit and Delete buttons on the toolbar do nothing and stay hidden, because the details presenter never binds those commands. Clicking Edit on a details pane should run the list's Edit on the row being shown. Edit and Delete should appear and be enabled just as they are for the active list.

Today GetCommandState asks CommandTargetBindings.QueryState for the command. If the presenter binds nothing for it, the result falls back to CommandState.Hidden, and in either case the permission manager is then applied. The details pane's toolbar has Edit and Delete buttons, but the details presenter doesn't bind those commands itself. The list presenter owns them and runs them on its current row. So the buttons come up hidden. I don't want the details presenter to re-implement edit and delete. Instead it should route its buttons to the shared commands from ICommandManager, through CommandSourceAdapter.AddBinding, and report whatever state the active targets give them.

To allow that, I'm turning the hard-coded Hidden fallback into a protected virtual hook that still returns Hidden by default. Other presenters therefore behave as before. DetailsViewPresenter overrides the hook to return command.QueryState(). That query probably depends on an ICommandTargetManager being registered, so the UI test's service setup has to add one. The test should click btnEdit on the SMTP details pane and check that the edit dialog opens on the shown row's ID.